Enemies placed through the room layout come out of their spawners at floor level instead of at the height each enemy is built for. Spawned enemies should appear where the spawner stands, at their proper height. Iris also needs its health raised from 30 to 60.

Right now the room code puts an "Enemy Spawner" at (x, 0, z) and builds the enemy as its child, and `enemy(character, data)` gives the child its own local position, probably including a height. The spawner keeps the child inactive and, I expect, brings the copy out at its own position, so the copy lands at y 0 and the height the builder set is lost. I still need to check exactly how `enemySpawner` places the copy. One fix is to teach the spawner about the child's offset. A simpler one is to lift the spawner itself to (x, child height, z) and zero the child's local position, so the spawner's position is the spawn point. One thing to watch is that zeroing the whole local position would also drop any x or z offset `enemy()` sets. I need to confirm it only sets height.

For Iris I am raising the health value passed to `Enemy` from 30 to 60. It splits in two when it first dies, and 30 is too little for that fight.

The tests should pin down that each enemy actually comes out of its spawner. It should move or turn and fire its projectiles. Then it dies to the player's gun, leaving its body and coins and lowering its room's enemy count by one. A separate test should cover Iris splitting on its first death.